In the gauge designer, saving a new instrument goes wrong. When the user accepts the save dialog, save-as starts over instead of finishing, so saving a blank gauge does not end cleanly. One accepted save dialog should write the file exactly once.

Right now `saveFileDialog1.FileOk` is wired to `saveFileDialog1_FileOk`, which simply calls `saveAsAction_Execute(sender, e)`. The sender is the dialog and the `CancelEventArgs` come from the dialog's own event. FileOk fires while the dialog is still closing. Save-as probably already shows `saveFileDialog1` and writes the file once `ShowDialog` returns OK, so this handler re-enters save-as from inside its own dialog. That likely opens the dialog again or saves a second time. I still need to check `saveAsAction_Execute` to confirm it does its own writing after the dialog returns. If it does, the handler adds nothing and I can drop it along with its wiring in the designer-generated initialisation. I prefer that to guarding against re-entry, because the handler has no job of its own beyond restarting save-as.

A test should start from a blank instrument using `blankToolStripMenuItem`, place some elements, and click save. A timer answers the modal file dialog from a queue holding a single file name. The test then reads the file back and checks the saved elements. If the dialog came up a second time, the queue would already be empty and the test should fail.